There is no scripted coverage for four enemy behaviours: the hovering drone, the aiming cannon, the laser beam and the woodcutter's chainsaw. A regression in any of them can slip through unseen. Wanted is one level test showing that the drone stays above and ahead of the rex, that the cannon aims at the rex's head and its shots cause damage, that the laser beam ends where it hits something, and that the chainsaw cuts while held and stops, with its sound fading, once dropped. The shared bullet setup must also produce bullets that can actually reach and damage the rex.

The enemy tests build a level from scripted game objects. The shared helper in `nepriatel` creates the bullet templates strela01 to strela03 with their `vlastnosti_strely_skript` components, but it only sets `typ_strely`. Speed and damage stay at whatever the component defaults to, probably zero. Any test where a cannon has to hurt the rex would then stall, so the helper should set `rychlost_strely = 20` and `sila_strely = 2` on each template. That keeps the fix in the one place every enemy test already goes through, and avoids patching the templates inside each test.

The new test is J38, and I want the setup small. The cannon's firing chance is 100 percent, so timing is not left to chance. The drone's karoseria gets a Rigidbody2D with zero gravity, so its hovering comes from the script and not from falling. The laser sits at (20, 10) turned -90° so it points straight down. The ground is a 100-wide, 1-tall box on the "poda" layer at y = -4, so its top is at -3.5. The woodcutter is parked at x = 30 at first, well away from everything.

The laser checks come first because they are purely geometric. After a short wait the line's second point should be close to (20, -3.5), the `laser_koniec` child should sit exactly on that point, and the laser's own SpriteRenderer should be off. Then I move the rex under the beam and expect the end point's y to be 1.5. That shows the beam stops at the rex and not at the ground. Afterwards I move the rex back so it does not get in the way of the cannon checks.

For the cannon, I compute the angle from its position (6, 3) to the `mieritko` transform, which I take to be the rex's head, and compare it with the cannon's z rotation using `DeltaAngle`. That way the wrap-around at 360° does not matter, and I compare with zero-decimal precision so small tracking lag is allowed. Damage uses `Host.until` with a two-second limit instead of a fixed wait, because the time a bullet needs to fly is uncertain. I also assert that the vystrel06 sound is playing. After four more seconds the drone's offset from the rex should fall within loose ranges: 4.5 to 7 above and 2.5 to 5 ahead. I use ranges because the drone keeps moving and an exact position would make the test flaky.

The chainsaw part needs the cannon switched off first, or its hits would mix into the health count. I then place the woodcutter 0.8 to the right of the rex. In 1.3 seconds, the saw should do between 2 and 3 points of damage, since each touch takes 1 and the collider is refreshed about every 0.6 seconds. The bounds allow for where the first touch falls within that period. At the same time I check that motorovka_zvuk2 is active, the blood particles are playing and the camera shake is above zero.

To drop the saw, I move the `ruka` object under "bordel". After 3.1 seconds there should be no further damage, the cutting sound and blood should have stopped, and motorovka_zvuk1's volume should be near zero. This pins down the fade-out, not just that the loop stopped. I still need to check in the project that `motorovka_skript` really detects being dropped from the change of parent.